The test helpers that count tweens and running coroutines for a given owner compare the owner with a loosely typed `==`. The build warns about a possible unintended reference comparison, and the intent is unclear. Owner matching should be plain object identity, and the build should have no warning.

`Tweens` and `Running` pull private lists out of `FrameDriver` by reflection. They read each entry's `target` or `owner` field through `Field`, which returns `object`, and compare that with the `MonoBehaviour` passed in using `==`. The left side is typed `object`, so the compiler probably can't apply any equality operator defined on the Unity object types. It falls back to reference comparison and flags it as possibly unintended. The result is likely already identity, but only by accident of static typing. Someone reading it could think it is Unity-aware equality, and a later cast to the owner type would silently change what it means.

Casting the reflected value to `MonoBehaviour` would make the overload apply. That brings Unity's destroyed-object semantics into a counting helper, and it would throw on an unexpected field type. `ReferenceEquals` says exactly what I want: the same instance, no overloads, no warning, and the counts stay the same. The `Tweener` type check on `t.Target` stays as it is. A test should pin down that each helper counts only the entries whose field holds that exact owner instance, and ignores entries belonging to another component.